Starting the IDE with command-line arguments, such as a solution file to open and run, has no effect: the window opens but nothing from the command line happens. It should act on those arguments once shown. Separately, confirming the registration dialog with an empty key silently does nothing. It should be refused like a wrong key.

Main initializes privileges, infrastructure and settings, then hands MainForm.Instance to Application.Run without ever looking at the arguments. I want the form's Shown event to call RunCommandLine with Environment.GetCommandLineArgs(). That array includes the executable path first, which is probably what CommandLineParams expects. Doing it on Shown rather than before Application.Run matters: the run reports back through the form and may Invoke onto it, and any help or error dialog needs a visible owner. I still need to check that RunCommandLine does nothing harmful when there are no arguments. Tests should start the form the same way, run a named solution with overrides like /X, and pin down parsing of switches and rejection of unknown or malformed ones.

In the registration branch, an empty key currently skips privileges.FreeRegister, so OK just closes the dialog with no feedback. I'll pass the key, with null turned into an empty string, so the user sees the same refusal as for a wrong key. FreeRegister needs a look to confirm it accepts an empty string without throwing.